On Linux under Mono, deleting a duplicate from the compare-selection window does not work, and "Go to Folder" for a listed file does not reliably open the containing folder. Both should behave there as they do on Windows. A delete should send the file to the recycle bin, honouring the confirmation setting, and remove its row. "Go to Folder" should open the parent folder of paths that use '/' separators.

The delete handler currently goes through the MyComputer object's FileSystem.DeleteFile. It chooses UIOption.AllDialogs or OnlyErrorDialogs depending on bDelConfirm, and always uses RecycleOption.SendToRecycleBin. That Computer wrapper is probably what breaks on Mono. The static Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile has the same overload, so I call it directly and keep the confirmation and recycle-bin choices exactly as they are. The compare window has the same calls in its delete paths, so those change alike. That window's context menu items also need their Click handlers wired. I still need to check whether the MyComputer field is used anywhere else before deciding whether it stays. The row is removed only after DeleteFile returns, and a failure still lands in the catch and keeps the row.

The folder handler cuts the path at LastIndexOf("\\"). On Unix paths that returns -1, so Substring throws and the user only sees the caught exception. Searching for Path.DirectorySeparatorChar fixes this and leaves Windows behaviour unchanged, since the separator there is still a backslash. A path with no separator at all still throws into the same catch.

A test should build two identical files in a temp folder and open the compare-selection window. It should select the first row and press btnDelete, then assert that the file is gone, one row is left, and the status reads "Deleted : " followed by the path.